When the globe plots the user's location, the marker shows up in the wrong place until the earth is turned, because it is not placed with the globe's current rotation. Also, if finding the location fails or times out, the location service keeps running and draining the battery.

Right now the code normalizes the position vector, puts the point there, and stores relativeVect as that position minus the earth's position. Then it sets locationSet. The comment says UpdateGlobePoint turns that offset with the earth, but it only runs when the earth turns. So a point placed while the globe is already rotated sits in the unturned spot until the next rotation. The fix is to call UpdateGlobePoint once, right after locationSet is true, so the point matches the globe straight away. I would rather do that than copy the rotation math into this method. The comment should also say the offset is relative to the unturned globe.

In the location coroutine, the timeout branch and the LocationServiceStatus.Failed branch both use yield break, and neither stops Input.location, so the service stays on. Each should call Input.location.Stop() before it leaves. The Weather coroutine has the same pattern and needs the same fix. A test should check that a freshly plotted point lands at its rotated position.